The loopback startup-report test blocks its test thread while waiting up to five seconds for the fake server task. This synchronous wait should go. The test should await the server instead, so it no longer ties up a worker thread, and a timeout should still fail it clearly.

Today StartupReportReachesTheLoopbackServerAndItsIntervalIsKept is a void test. After clearing UNITY_WWW_LOOPBACK it calls serve.Wait(5000) inside Assert.True, which parks the xunit thread until the listener task finishes. A blocking Wait on a Task in an xunit test invites thread-pool starvation or deadlocks when other tests run in parallel. When it times out, the failure is a bare "expected true" message. I plan to make the method async Task and await serve.WaitAsync(TimeSpan.FromSeconds(5)).

That keeps the same five-second limit. On timeout WaitAsync throws a TimeoutException, so the test fails with a clear reason. If the server task faults, awaiting it rethrows the original exception rather than wrapping it. The assertions after the wait stay as they are: the start.php path prefix, appnum=1014, and a GetPageInterval of 45. They still run only after the server has captured the request. Nothing else in this file needs to change for this.